In the tax calculation code, a few small helpers store a result in a local variable only to return it on the next line. This adds noise and trips "unnecessary assignment" style warnings. Tidy these spots so each one returns its expression directly, with no change at all to the values computed.

Two helpers follow the same pattern. RateiaValorISSQN computes the item's share of the total ISSQN, rounds it to 2 places with ConversorHelper.Round, puts it in valorItem, and returns that. The internal-rate lookup takes the first AliquotaICMSInterna from Venda.RegrasICMSInterestadual where EstadoDestino matches empresa.Estado and EstadoOrigem is empty, stores it in aliquota, and returns it. In both cases the local adds nothing. I'll return the expressions directly and keep everything else. That means the division by baseCalculoTotalISSQN stays, along with its divide-by-zero behaviour when the total base is zero, and FirstOrDefault still gives 0 when no row matches, as the comment says.

This is a pure refactor, so results must be identical. I won't rewrite the percentage arithmetic even though it could be simplified, because reordering decimal operations could change rounding. The other files in this cleanup probably follow the same idea. Existing tests on ISSQN apportioning and the ICMS internal rate should pass unchanged. It's worth pinning the "no matching row gives 0" case and a rounding example.